When a player accepts a multiplayer invite from the title screen, the multiplayer pane is supposed to close whatever is open: loading screen, bet select, login menu, finish screens, course select and settings. In the test scene those references are never set, so accepting is likely to fail or leave panels open. The pane needs them wired so that accepting an invite works end to end.

This scene setup already takes the bet screen, reparents it under MultiplayerPan and hides it. It then puts the RoomDisplay under the invite car select. It does not fill in the other fields MultiplayerPan uses when it accepts an invite: uiPlayLoadingScreen, playBetSelect, playUserLogin, uiPlaySinglePlayerFinish, uiPlayMultiplayerFinish, coursePanGo and settingsPageGo. onAcceptRequest probably touches each of these, so left empty they would likely throw. I need a quick look at how the pane uses each one to confirm the expected component types. I wire each field from an object the scene already has instead of making stubs, so the accept path runs against the real panels. The loading screen's UIPlayTween and the bet screen's PlayTweenPlayer come from those objects. The login menu and both finish screens come through TitleScreenManager. The course pane is the parent of CourseSelectHelper, and the settings page is SettingsMenu's object. The header comment also needs to say the pane closes panels on accept.

The new IRC test covers this. A peer sends an invite, the player clicks MultiplayerPan.onAcceptRequest, and the next show must list "Room: 4242 | Player: 2/5" with Ann waiting, and there must be no Exception in the output.